The text helpers RemoveIndentation and TrimCharsAround in BelroDor.Utils can only be called as plain static calls that pass the string as the first argument. Callers want to call them directly on a string value, like any other string operation, so that chained text processing reads more naturally.

Today both RemoveIndentation(string text) and TrimCharsAround(string text, char startChar, char? endChar = null) are ordinary static methods. Every caller has to go through the class name. The simplest fix is to mark the first parameter with `this`, which turns them into extension methods on string. That only works if the containing class is static and non-generic; the class looks like a static utility class, but I need to confirm that. Adding `this` does not change the bodies. The null and empty guards stay, so calling the methods on a null string still returns null through the extension syntax, which is fine for extension methods.

Existing static calls still compile, so callers elsewhere can be moved to the extension form as they are touched. I'll check whether any other string extension with the same name and signature could clash once a caller has the namespace imported. A test should call both methods using extension syntax, including on a null receiver, and check that the results match the static form: "'x'" becomes "x", and a lone "'" stays unchanged.